The story scene and the boss scene each build their own exit trigger behind the player's start: the same box, with the same layer and the same scene-switch component, differing only in destination. Keeping two copies invites them to drift apart when one is tweaked and the other is forgotten. The exits should behave exactly as they do today (story to boss at position 0, boss back to story at position 1), but be defined in one place.

Today the story builder, right after placing the EyeEnemy, creates an "exit" object at (0, 1, -10) with a 2×2×1 trigger box on layer 2 and a touchScene set to sceneNum 1, scenePos 0. The boss builder, after configuring its resume setoutEvent, creates an identical object set to sceneNum 0, scenePos 1. Only the two numbers differ. There is already a shared spot that both scenes go through: the code that adds the loadScene "leave" object and picks scene_num and AfterProcess with a `scene == 0 ? … : …` choice. That is the natural home, because the exit is the same kind of scene-pairing decision, and the same ternary on `scene` expresses both destinations: sceneNum `scene == 0 ? 1 : 0` and scenePos `scene == 0 ? 0 : 1`. I prefer this to a small helper taking two arguments, which would still need a call in each builder.

The edge case is which scenes actually reach that shared code. If anything other than scenes 0 and 1 runs it, for instance the workshop (scene 2), it would now gain an exit back to scene 0 at position 1. The existing `scene == 0 ? 1 : 0` on loadScene suggests only these two are involved, but I still need to look at the callers. A check should confirm that each scene gets exactly one exit with the right sceneNum/scenePos and that no other scene gets one.